On Mono, disposing the consolidation data form crashes. While the form is being torn down its grids are cleared, and their row-change handlers then try to schedule work on a window that no longer has a handle. The form should close cleanly, so the new UI tests on Mono can open and dispose windows without failing.

Right now dgvMv_RowsChanged and dgvCcCr_RowsChanged return early only when _loading is set. Otherwise they call BeginInvoke to renumber rows once the row change has settled. BeginInvoke needs a window handle. On Mono, disposing the form clears the grids, which fires these row events after the handle has been destroyed, so BeginInvoke throws. I considered setting _loading in Dispose instead. Checking IsHandleCreated in the handlers is more direct, though: it covers every path where the handle is missing, including events raised before the handle is first created. Skipping the renumbering costs nothing then, because the form is not on screen to show it.

Both handlers need the same guard, and I'll note why next to each. A test should open the form with rows in both grids, then close and dispose it, and check that no exception escapes. The Soil-tab tests that drive the main window under Mono probably exercise this path as well.